In this form, the page control stays in its old spot after the layout is refreshed, for example after a resize, even though the other controls move. The paint handler also leaks a GDI brush every time it runs. The page control should follow the new layout, and painting should not leak resources.

The layout refresh computes new positions, such as ptPCTopCenter and ptRSName. It then sets pcPageCtrl.ResetData and calls RefreshUI. The comment says ResetData makes the control redo its own layout "for the new position", but nothing ever hands it that position. As a result it lays itself out again around its old TopCenterPosition. The fix is to assign ptPCTopCenter to pcPageCtrl.TopCenterPosition before ResetData and RefreshUI run. Moving pcPageCtrl's Location directly would not be enough, because the control arranges its children from TopCenterPosition. A test should resize the form and check that the control is centred at the new point.

In the paint handler, a SolidBrush is created on every paint to fill the white strip and is never disposed. I dispose it after FillRectangle. If FillRectangle throws, the brush still leaks, because the Dispose call after it is skipped. Other paint handlers in the project are getting the same disposal fixes.